The expense and debt tests stop after a partial payment of a debt. They never check what happens when the customer pays the rest. The debt should then be marked completed. Reopening it should let the user issue a ticket, and that ticket should open with the right number and the full amount. None of this should pop up a message box. Nothing checks the daily cash total by payment method either. It must count only today's invoices and movements, put each under its payment method, and give the correct grand total. Both flows handle money at the counter, so a regression there matters.

Right now the debt test creates a client, a debt of 100 and one debt line. It opens FRM_IMPAGADOS_DETALLE through AlAbrir, records a 30 payment with Movimiento and presses CMD_RECIBO. It then checks that the pending text reads "70,00 €", that the expense row is linked to the debt through IMPAGO, and that the stored PAGADO and PENDIENTE are 30 and 70. It stops there, so the completion path and ticket issuing have no coverage. Daily cash totals in FRM_TOTAL_CAJA have no test at all.

I'll extend the existing test rather than write a separate one, because the state it builds is the natural start for the second payment. I open the debt again and pay the remaining 70. I capture CHK_COMPLETADO while the form is still alive and then leave. Then I open it a third time and press CMD_NUEVO_TICKET. For that I nest a second AlAbrir for FRM_FACTURAS_DETALLE inside the first, so the ticket form is caught when it appears. From it I read TXT_NUMERO and TXT_TOTAL and expect "00000001 100,00 €". Issuing the ticket probably closes the debt form, so I only press CMD_SALIR if D is not disposed. Otherwise the test would fail on teardown and not on behaviour. The final stored values become PAGADO 100 and PENDIENTE 0. The IMPAGO link on the first expense still has to hold.

These flows can raise message boxes that would block the test. So I start ContestarMensajes before opening any form and stop the returned timer at the end. Then I assert that MENSAJES is empty, which makes any warning or confirmation along the way a failure. If the ticket step needs a confirmation by design, that assertion will tell me, and I'll have to decide whether it belongs. I also keep a local alias F for the project's Forms collection, because the fully qualified name now repeats three times.

For the cash total I want data that exercises the date filter and the split by payment method together. Today's invoice has FPAGO 2 and a total of 228.2. Yesterday's invoice has FPAGO 1 and a total of 10, so it must not count. I then add two movements through FRM_GASTOS: 80 marked as income and 30 not, probably an expense. After that I force their FPAGO to 1, because I'm not certain what the form assigns by default. Pressing CMD_HOY should give one card invoice worth 228,20 €, zero cash invoices, two cash movements netting 50,00 €, and a total of 278,20 €. The grid should hold exactly three real rows, skipping the new-row placeholder.

I also check TBL_FACTURAS_SUBTOTALES. The form probably fills that table when it computes the totals, and its TOTAL should equal the screen total. I round to two decimals there, because floating sums like 228.2 + 80 − 30 may not compare exactly. The expected strings assume the Spanish format already used elsewhere in these tests, with a comma for decimals and a trailing euro sign.

What the tests must pin down is this. A fully paid debt shows as completed. Reopening it lets the user issue a ticket numbered 00000001 for the full amount, with no dialogs along the way. The daily cash view counts only today's rows, splits invoices and movements by payment method with correct counts and net amounts, and keeps its stored subtotal in step with what it displays. Whether the forms behave this way today is something these tests will show. If they don't, the forms themselves will need changes elsewhere.